The daily test class still pins down the store's rewarded-ad flow: which reward panel it shows, the 5-gem or 50-coin text, and closing the panel. Ad and payment outcomes should not be fixed by gameplay tests. The suite should cover game behaviour only.

TheRewardPanelShowsWhatTheStoresAdGave starts the next day and opens the coin store from Canvas/coin. It taps lookADBtn and then reads Canvas/GetItemPanel. It asserts on zs_item versus jb_item, on the "5钻石" or "50金币" label, and that exactly one of gem and coin changed. Then it closes the panel with getBtn. None of this is about the daily task draw the rest of the class checks. The test only ties the suite to whatever the ad service hands back. The store tests still tap lookADBtn and assert that coin plus gem went up, so the generic reward path keeps some coverage there.

Rewriting the assertions would still leave the test depending on ad results, so I drop the whole test. The same cleanup runs across other test classes. The ad-readiness check, the unpaid billing button, the two-gem-or-ad sleep popup and the exit-event hook go too. The sleep-tip assertions are not lost: they move into CareTests. The remaining daily tests should still check the day key and the drawn tasks.